When a draft stock bill in Kingdee K3 is deleted for a cancelled order, the inventory only gets restored for the warehouse of the first entry line on that bill. If the bill's entries span several warehouses, the quantities for the other warehouses are never put back, so ICInventory drifts out of step with reality. Deleting a draft bill should restore inventory for every warehouse its entries touch. Each warehouse should get back only the quantities of the entries that belong to it.

Right now the delete path for an order reads a single row with GetDataRow from the query that joins ICStockBill with ICStockBillEntry. If the bill is a draft, it takes FInterId and FDCStockID from that one row and calls UpdateStockQty once. The existing comment says plainly that only the first entry's warehouse is restored. UpdateStockQty also has a second flaw. It joins ICInventory to every ICStockBillEntry row of the bill on FItemID alone, filtered only by a.FStockID. For one warehouse it adds back the quantities of all entries of the bill, including entries from other warehouses, whenever the item matches.

I'll switch to GetDataTable and take the first row as dr, so the null check, the draft check and FInterId keep behaving as they do today. Then, in the draft branch, I'll loop over every returned row and call UpdateStockQty with each row's FDCStockID. In UpdateStockQty I'll add b.FDCStockID equal to the stock id, so each call only applies that warehouse's own entries. Fixing only the loop would be wrong: with the current join, calling once per warehouse would multiply the wrong sums.

There is one edge case. The query returns one row per entry, so two entries in the same warehouse produce two calls for that warehouse. With the stock filter in place, each call applies all of that warehouse's entries, so that warehouse would be restored twice. I should probably collect distinct FDCStockID values before calling. Other callers of UpdateStockQty (the add path) also pick up the new filter, and they still need a look. Tests should cover a bill split across two warehouses, a bill with two lines in one warehouse, and the no-draft case.